A few local variables in the weather code are named in ways that mislead anyone reading it. In the per-biome settings loop, the full config section for a biome sits in a variable with a bare numeric suffix. In the lightning placement, a variable called "angle" actually holds a unit direction vector. Similar naming problems exist elsewhere in the mod. I want these names to say what the values are, so the code is easier to review and change later. Gameplay and config files must stay exactly as they are.

The per-biome binding loop walks BiomeSettings.All and builds the string "Biomes." plus the biome's section, storing it in section2. Every one of the eight BindConfig calls (Cold, Wet, Freezing, Frostbite, Heat, AshRain, Lightning, FineDay) takes that string as its section. Right beside it is the loop variable section, which holds only the bare part. The suffix "2" says nothing about how the two differ, and a reader can easily pass the wrong one. I'm renaming it biomeSection. That name says it is the complete section the biome's entries live under.

In the lightning code, the value comes from UnityEngine.Random.insideUnitCircle.normalized, which is a Vector2 of length one. It is never an angle in radians or degrees. Its x and y are mapped onto the ground plane as x and z, scaled by a distance drawn with Random.Range between min and max, and added to the player's position. Calling it "angle" suggests trigonometry that doesn't happen here. The comment just above already says "direction is uniform", so I'm renaming the variable direction to match the comment and what the value really is.

I considered going further, such as restructuring the binding loop or pulling the spot calculation into a helper. That would mix a refactor into a naming cleanup and make the review harder. The goal is readability with no change in behavior, so I'm keeping this to plain renames of locals. No expressions, arguments or ordering change.

The same cleanup runs through other files, and they need the same care. In the spark launcher, fallVelocity becomes launchVelocity. It is built from the launch angle and heading, so "fall" is wrong. In the level look code, look2 becomes levelLook, because it is the setup chosen for a given level, not a second base look. In each place I have to update every use of the old name in the same scope: the Setup call, the scale assignment, the material SetFloat and SetColor calls, the Enable lookup, and the returned eye scale. The compiler will catch any use I miss, since the old name will no longer exist. The other renamed spots in files I'm not touching here still need a look.

The main thing to watch is that nothing visible to users changes. The config section string is built the same way, so entries still land under "Biomes.<section>" with the same keys, descriptions, order numbers and ranges. Players' existing config files keep working with no migration. The lightning spot is computed from the same random calls in the same order. These are locals only, so no reflection or serialization can see their names. I should still do a quick search to make sure nothing refers to them by name, such as a log message.

A test should pin down that the per-biome entries are still bound under the same section names and keys as before, with the same defaults from Defaults or the fallback tuple. For lightning, it should check that the spot stays on the player's height and lies between min and max from the player horizontally. If such tests already exist they should pass untouched, and that itself confirms the rename is safe.